The main menu and the villager screen do too little. A villager who has been found cannot be hired from anywhere in the menus. The villager screen only lists a villager's job, level, status and equipment. From there the player cannot change equipment, cannot pay for training, and cannot see the villager's skill.

The main menu should offer hiring: a list of found villagers with their price, paid from the player's money. The villager screen should let the player swap each equipment slot and pay to train. When training raises a villager's level, the player should get to choose whether the villager learns the skill that level offers.

Today the main menu (type 2) has six entries, from build to the world map, and MENU_MAP is 5. Only the build entry opens a second page: `page_` 1 is filled from `BuildList`. The villager and traveller types share one block in `MakeContents`. That block adds the job and level line, one status line and one line per equipment slot. When a villager is selected, it falls through to `Close(cursor_)`, so nothing on the screen can be acted on.

For hiring I want to reuse the page mechanism the build list already uses, not create a new form type. A hire entry goes in before the map, and `page_` 2 lists `list1_`, the ids of characters whose `type_` is `TYPE_VILLAGER` and whose `state_` is `STATE_FINDED`, each with its `GetCost`. The map has to remain the last item, because the map entry is documented to appear only when `AppData.FLAG_MAP` is set. So `MENU_MAP` moves to 6 and `MENU_HIRE` takes 5. I still need to check that whatever trims the map entry uses the array length and not a hard-coded count. If nobody can be hired, the hire entry gives the message "雇える人がいません" and does not open an empty list. Hiring closes the menu first. If the money runs short it shows "資金が足りません". Otherwise it subtracts the cost under `REPORT_STAFF`, increments `SAVEI_EMPLOY_COUNT`, and passes the character to the game form's `AppearNewVillager` and `STATE_JOIN`.

On the villager screen the equipment entries become selectable `items_`. The traveller shares the same code but keeps them as plain lines, because only the villager is meant to be edited. One extra "修行" entry with its price is appended only when the character is not at max level and the human is not already in state 5, which is the game form's training state. Choosing a slot opens `page_` 1. That page offers "なし" (-1) plus the owned items for the slot: `stock_ > 0`, `CheckEquip()`, and `GetEquipPosition()` matching the slot. Each item is labelled with the status values it would change, taken from `GetEquipTest`. An item the character cannot wear gets a message and is not equipped. After a change the screen returns to page 0 with the cursor back on the same slot. Choosing training checks the money, charges it under `REPORT_DEVELOP`, and hands the villager to `StartTraining`.

The level-up itself belongs to the game form. It runs every tick in `UpdateTraining`, and if `GetAcquireSkill` returns a skill it pushes a skill choice. To support that, this form needs a static `MakeSkillForm` that builds a type 21 form on `page_` 2. That page shows the current skill and two choices: learn the offered skill, or keep the current one. Cursor 0 sets `skill_`. Both the status screen and this page need skill text, so I am adding a small helper that shows "なし" for -1 and otherwise the raised status with its amount, adding a percent sign for offence skills.

The `TYPE_VILLAGER` branch in `Select` has to route to the new handler. The class summary also has to describe the hire page and the villager pages. One edge is the traveller with `page_` above 0. That should never happen in practice, but the early branch to the page renderer means both types share the same check.

A test should pin down several things. Hire with no found villagers must show the message. Hire without enough money must leave the money and the employ count unchanged. A successful hire must cost exactly `GetCost`. The training entry must be absent at max level and during training. Choosing "なし" must clear the slot. An item that cannot be worn must leave the slot as it was. The skill page must change `skill_` only when the first choice is taken.